The work offset table window still calls the message box, dialog result, button, icon and default-button types under their old NCT-prefixed names, and the context menu item under its old NctMenuItem name. The shared TelmeDor library now exposes these under the VELRETOR / VelretorMenuItem names, and the other offset and variable windows are moving to them together. This file must build against the renamed library. All prompts, warnings, confirmations and file-modified events should behave exactly as before, so operators see no difference.

Right now this window calls TelmeDor.NCTMessageBox.Show everywhere it needs to tell the operator something. That covers the PLC access-protect notices, the invalid-value message when table editing throws, the copy/replace confirmation, the import and export flows, and the group-delete question. It compares the results against NCTDialogResult and passes NCTMessageBoxButtons, NCTMessageBoxIcon and NCTMessageBoxDefaultButton values. The constructor sets up misubwofftbl1 with NctMenuItem.tItemMode.Context and wires its Command event through NctMenuItem.tCommand. The export path also raises TelmeDor.NCTEventClass.EventFileModifiedFire, and the import path raises NCTEventClass.EventSetMsgFromCSharpFire.

The reason for the change is the library rename. The companion offset and variable windows are already switching to VELRETORMessageBox, VELRETORDialogResult and the matching enum types. If this file keeps the old names, it no longer matches them and probably stops compiling once the old names go away. This is a mechanical rename, not a behaviour change. I will keep every argument, message string, button set, icon, default button and comparison exactly as it is, and change only the type and class identifiers.

I could add aliases or a thin wrapper in the library that keeps NCTMessageBox available. But the sibling files are being moved to the new names directly, and a shim would leave two spellings for the same thing. Renaming at every call site keeps this file consistent with the others. It also lets the compiler catch anything I miss.

Some details need care. Some calls are fully qualified with TelmeDor. and some rely on a using directive, such as the copy-dialog block and the error message after a failed copy. Both forms must point at the new names. The multi-line Show calls in the import path split their arguments across two lines. The enum arguments sit on the continuation line, so I need to rename those as well. Comparisons use both == Yes and != Yes, and I must keep each one exactly as written. Otherwise a "continue?" prompt would invert and either abort or overwrite the table. Some catch blocks call Show with a null owner inside a nested try, and I leave that structure as it is.

Outside the message boxes, the menu item type changes from NctMenuItem to VelretorMenuItem, for both the Type assignment and the event delegate. The event class changes from NCTEventClass to VELRETOREventClass. Some identifiers still contain nct or NC, such as nctSaveFileDialog, AlnoTo.Common.State.NCAccessProtect and NCAccessProtectItems. Those are local field names or belong to a different namespace, so I leave them. I still need to check that the library really exposes VELRETOREventClass with the same static methods, and VelretorMenuItem with tItemMode and tCommand. I should also search the rest of the project for any remaining NCT-prefixed references to these types. The designer file for this form is the likeliest place for one.

For verification, the main check is a clean build. After that, each affected path should be exercised once. Toggling the work-offset write protect should still show the AccessPlc notice. A copy with and without replace should ask Yes/No and act only on Yes. Import should still default to Button2 and stop when the answer is not Yes, on a channel mismatch or an axis-count mismatch. Export should still raise the file-modified event with the correct new-file flag, and the context menu item should still fire its command handler.